Disposing this object does not detach it from its control. The control keeps firing size and mouse events into an object that is already gone, and it also keeps that object alive. An explicit Dispose should leave the control with none of this object's handlers attached.

Dispose(bool) already sends the explicit-dispose path to a managed cleanup step, and never runs it from the finalizer. That step does not undo anything yet. The constructor probably subscribes HandleControlSizeChanged, HandleMouseEnter, HandleMouseMove, HandleMouseDown and HandleMouseUp on mControl, and I should check there that those five are the full set. They stay attached after Dispose, so a later resize or click still reaches the disposed instance. I'll fill in the cleanup step so it removes exactly those subscriptions from mControl. The popup list and marquee classes nearby get the same kind of unhook-on-dispose, so this keeps them consistent.

The work belongs on the managed branch only. During finalization the control may already have been collected, which means touching it from there is wrong. Removing a delegate that is not subscribed does nothing in .NET, so a second Dispose causes no harm. Unlike the popup list, this code does not null-check mControl. I should confirm the constructor always sets mControl.

A test should build the object on a control and dispose it. It should then raise SizeChanged, MouseEnter, MouseMove, MouseDown and MouseUp and check that no handler runs. It should also check that a second Dispose does not throw.